The test that generates a NIE in the assignment form only checks that the number has 11 characters. A wrong prefix would still pass unnoticed. The test should also confirm the generated NIE starts with "03", so a regression in prefix generation gets caught. Separately, a long helper comment should be easier to read.

In the test, I read the value of the TextNIE control after the action runs. I assert that exactly one FormMessageBox appeared and that the NIE is 11 characters long. Then I look the row up with Fasigna and check DEFENDIDOAPE1 and LETRADO1. A length check alone accepts any 11-character string, so if prefix generation broke, this test would keep passing. The "03" start is what I expect for this scenario. I'm probably inferring that from how the number is built, so I should confirm it against the generator before pinning it. Assert.StartsWith pins the prefix without hardcoding the full number. The counter part of the NIE can change between runs, so I shouldn't assert an exact value.

While I'm in the file, I'll split the overly long comment above ConDialogos into two lines. That change is cosmetic only. No other code needs to change.